The MODEL field set has stopped compiling. The shared field-set code it depends on now uses different names for the single-line text field control, the fill-table kind enumeration, the base class's current-record holder and the base class's field-update method. This panel still refers to the old names.

The panel should build again and behave exactly as it does now. It shows one text field for the model value and loads the single tModel row for the selected item. It sends edits back under the same column name with the same two flags.

Right now the MODEL panel builds its one field in the constructor as a FieldTextBox. In SendTable it switches on the instruction's table kind. For FillTableType.BAAABBBA4208 it stores the returned ABABBBAB5537 table on currentRecord. When an item is loaded, it sets FilterClause to "ItemID = " plus the item id and calls OnFillTable with that kind. It then asserts that currentRecord.ABABBBAB5537 has exactly one row and calls FillData on the field for each row. Its update handler forwards to UpdateField with the column "ABAAAAAB3773" and false, false. None of that logic is wrong. The problem is only that those four names no longer resolve against the base class and control library, which now call them AABAABAA5850, BABBBAAA4166, BBABAAAA302 and AAABABAB1513. The new names are unclear, but they are what the shared code exposes.

I could keep the old spellings alive by putting using-aliases at the top of this file, or by asking for thin old-named wrappers in BaseFieldSetControl. Both would leave two names for the same thing. They would also make this panel the odd one out, since EDITINGFORFIELD, IMAGE and CLASS are being moved straight to the new names. So I update every reference in place: the field's declared type and its construction, the enum in both the switch case and the OnFillTable call, the record holder in the assignment, the assertion and the foreach, and the call in the update handler.

The edit has to be purely mechanical. The filter text, the enum member BAAABBBA4208, the table member ABABBBAB5537, the row type tModelDataSet.ABBBAABB6027, the assertion message, the column string and both false flags all stay exactly as they are. Layout properties such as Anchor, Location and Name are untouched. Any other field sets I have not yet covered probably need the same treatment, and I still need to check the rest of the project for leftover uses of the old names before the whole thing builds.

A test should confirm three things. The project compiles. Loading an item that has one tModel row fills the text field with that row's ABAAAAAB3773 value and honours the allow-edit flag. Editing the field produces an update for "ABAAAAAB3773" with both flags false, just as it did before.